Two spots in World, where a settler heading to a garrison is cleared or killed, copy the target building into a throwaway local before telling it the settler is no longer coming. The extra variable adds noise. I want both spots simplified and kept consistent, with no change in behaviour.

In both places, when s.Task is SettlerTask.ToGarrison and s.Destination is at least zero, the code reads _buildings[s.Destination] into a local named coming and passes it straight to NoLongerIncoming along with s by in. The local is never used again. In the first spot, s.Destination is then set to -1. In the second spot, s.Hp is then zeroed. I am passing the indexed element directly and dropping coming. Both call sites stay the same shape, and the existing comments about ordering (before Task is reset, and the expected count staying too high) still apply as written.

The one thing to check is how _buildings stores its elements and how NoLongerIncoming takes its first parameter. If buildings are classes, or the parameter is a plain by-value struct, the change is purely cosmetic. If it is an in parameter over a struct array, it now refers to the real element instead of a copy, which is harmless and probably closer to what was meant. A regression test should confirm that a garrison's expected incoming count drops when a settler headed there dies or is redirected.